When the hero comes back from a dream into the corridor, the dream's music box can keep playing, and the corridor's own solo music waits for the periodic ambient timer. The handover should be immediate: the dream music stops and a corridor solo clip starts at once. Separately, the corridor's return-chance value and the TimeEvent flags for the one-time Midera music and the winter poem have names that say nothing. Other code such as the house setup and autosave needs to read and set them clearly. They should get descriptive names with no change in behaviour.

Today the corridor only plays its "corridor_solo" set through the long ambient timer in Update. Nothing reacts when the player returns from a dream. Whatever sits in Sounds.musicAudioSource, probably the dream's music box, keeps sounding over the corridor until it ends on its own, and the corridor theme only arrives whenever the timer next fires. That delay and the overlap are the whole problem.

I want one small public static method on Corridor that the return-from-dream path can call. It stops Sounds.musicAudioSource if it is set, then calls Sounds.play on Sounds.audioSource1 with Sounds.getRandomSound("corridor_solo"), the same ambient source and clip set the timer uses. I could reset the ambient timer so Update picks the theme on its next tick, but that still leaves a gap and couples the return logic to timer internals. A direct call is clearer. The null check matters: if no voice line or music box was started, musicAudioSource is null and Stop must not be called on it. The method stops the source but does not clear the reference. The poem branch tests musicAudioSource == null, so I still need to check whether something else clears that reference before relying on the poem playing after a return. I also still need to find the right caller; probably it is the house's back-after-dream branch.

The renames carry no behaviour change. ࣇ becomes chance_to_return. ࣀ() still seeds it from atn. The house setup now interpolates it from atn to ato by (dreamNumber-1)/atp, so that code needs the readable name. TimeEvent.ࡼ becomes corridor_midera_came_music_played. It guards the one-time "corridor_midera_came" sound, so the comment that names it has to follow. TimeEvent.aop becomes progressFlag2, which already exists in TimeEvent and is reset there. Its clearer name is left for later.

Everything that touches these names has to move together. House sets chance_to_return. TimeEvent's reset routine clears corridor_midera_came_music_played alongside the other flags. Autosave and Hero reference the TimeEvent members, and any remaining uses of the old identifiers elsewhere need a search before this builds.

For tests, I want to pin down four things. After returning from a dream, the previous musicAudioSource is stopped and audioSource1 is playing a "corridor_solo" clip. Calling the method with musicAudioSource null does not throw. The Midera music still plays only once per reset, and is gated by dreamNumber >= Midera.ࢼ. chance_to_return equals atn on the first dream and reaches ato as levelProcess reaches 1.